When a sensor has no device behind it, for example the virtual sensor used without hardware, the power meter's range handling throws a null reference exception. This happens when it refreshes the voltage range, works out the lower measurement bound, or builds the power and voltage range lists. These paths should keep working without a device. The sensor should then behave as if the device reports no autorange and a zero range, and it should use the ranges it computes locally instead of the ones read from a driver. Simulated measurement and UI updates must not crash just because no device exists.

Right now every range path dereferences `device` directly. `getVoltageAutorange` and `getVoltageRange(0, …)` run in the range-change check. `getVoltageRange(1, …)` runs when the lower bound is computed. `getVoltageRange(0, …)` runs again in the else branch that compares against `voltageRangeLocal`. `IsUsingTLPMDriver()` is the last term of the PMAnalog/PM400 conditions that decide whether ranges come from the device lists or from local calculation. With a null device, each of these throws.

The smallest fix that keeps behaviour unchanged for real hardware is to make each call null-conditional. I could instead guard each whole method or add a dummy device object, but that spreads the change or adds a new type. I would rather give each value a sensible default. C# won't treat a variable passed as `out` through `?.` as assigned after the call, because the call may not run. So `voltageAutoRange` starts at false and `voltageRange` and `range` start at 0 before the call. For the boolean conditions I write `device?.IsUsingTLPMDriver() == true`, so a null device takes the local-range branch. That matches the comment saying the other meters compute ranges from the stored local range and factor.

A zero default has consequences that need checking. In the lower-bound calculation, 1 % or 10 % of 0 gives a lower bound of 0, which seems acceptable. In the range-change check, autorange false and range 0 are compared with what is shown, so the first call may report a change. In the else branch, a range of 0 is compared with `voltageRangeLocal`, so the local range and factor are probably recomputed once and then stay stable. The same null-tolerant pattern is needed in the related files: the analog output slope checks and the `ABOR`/`CONF` writes. The virtual sensor's record path should also simulate a reading instead of parsing an empty string.

A test should build a sensor with a null device. It should run the range update, lower-bound calculation and range-list setup for PMAnalog and PM400 with calibration data, assert that nothing throws, and check that the local range lists are filled. A second test with a TLPM-driver device should confirm that the device-read range path is still taken.